Calling DeleteChild on this AUTOSAR element with one of its SduRefs entries doesn't remove it. The entry gets flagged as deleted and then the call fails with an ArgumentOutOfRangeException. SduRefs entries should be deletable like the other child collections so that editing and cleanup of the model work.

Today DeleteChild checks VariationPoint and then GlobalTimeDomains. Anything else falls through to the ArgumentOutOfRangeException, and the comment there admits that PduRef and SduRefs are not among the searched children. An SduRefs item therefore probably gets cascaded and flagged IsDeleted, then makes the call throw. I'll add a branch for SduRefs, matched with Contains on the object cast to IPduTriggeringObjectRef. It goes before GlobalTimeDomains and follows the existing idiom: delegate to SduRefs.DeleteChild and return only when objectToBeDeleted is not null. A null argument, which seems to mean "clear everything", then also reaches SduRefs and falls through to GlobalTimeDomains. I'm not touching PduRef here. It's a single reference, not a collection, and I'll narrow the comment so it mentions only PduRef.

Several sibling classes need the same fix for their IPduTriggeringObjectRef collections, such as PduTriggeringRefs, ContainedPduTriggeringRefs, TdPduTriggeringFilterRefs, TpSduRefs and PeriodicResponseUudtRefs, plus the ITpConnectionIdentObjectRef collection FunctionalRequestRefs. I'll update them in the same way. Tests should check three things: deleting an SduRefs item removes it without throwing, deleting with null clears SduRefs, and deleting PduRef still throws.